The bitmap control's repaint has two faults. If drawing throws, most notably the swallowed ArgumentOutOfRangeException, the WriteableBitmap can stay locked and later repaints break. When background clearing is on, a partial repaint also clears from the origin instead of from the invalidated region. Rendering should recover cleanly and touch only the requested area.

Right now `_buffer.Lock()` runs inside the try block and `_buffer.Unlock()` sits at the end of it. Any exception from `RenderBitmap.Create`, `FillRectangle`, the paint handlers or `AddDirtyRect` skips the unlock. The empty catch for ArgumentOutOfRangeException hides that completely, so the buffer probably stays locked for good. I'll call Lock before the try so a failed Lock never leads to an unmatched Unlock. Then Unlock goes in a finally block. The existing catch stays as it is, so that exception is still suppressed, but the buffer always gets released. Other exception types will still propagate, but only after the unlock.

The clear also starts at 0,0 instead of `clipRect.X, clipRect.Y`. For a partial invalidation that wipes content above and to the left of the dirty rect, which `AddDirtyRect` never reports as changed. I'm keeping Right/Bottom as the far corner, since FillRectangle here seems to take corner coordinates and not a width and height. That still needs a check against its signature. A test should cover two things. First, a paint that throws must leave the buffer unlocked. Second, clearing an offset clipRect must leave pixels outside it untouched.